The attack-task tests only exercise the spawn action against the MMSimpleObjectPooler. The game also uses its own TopDown_custom_simplePool, which hands out objects that are still inactive, and that path is untested. The spawn task should be proven to attack and end correctly with that pool too.

Right now the theory test Attack_task_attacks_and_ends_when_its_code_ends_it has a "spawn" case. It builds a world, an enemy with nav, and a Minion prefab with a SpriteRenderer. It attaches an MMSimpleObjectPooler under a "Minion_pool" child, fills it with five minions and stores it in the enemy's "minion_pool" variable before running Action_spawn_enemy. The game's own pool type, TopDown_custom_simplePool, gives out objects that are still switched off. That is probably a different contract from the MM pooler, so the spawn action could behave differently with it, and nothing covers that.

The cheapest honest coverage is another InlineData, "spawn_custom", that falls through to the same case block. Only the pool component changes, chosen by the task string. I'm assuming TopDown_custom_simplePool exposes GameObjectToPool, PoolSize and FillObjectPool so the setup line stays shared. I still need to check whether `var` can take both types in one ternary. If it can't, I'll need a common base type or a cast. The assertions stay the same, so the test pins down that the minion is activated and the task ends either way.